Test types are identified by bare integers (0, 1, 2, 3, 4, 5, 8, 9) scattered across the pages that pick a result screen, name a saved record, or start the next test step. Nothing in the code says that 4 means hydraulics or that 9 means manual rheology, so the numbers are easy to mistype and hard to check from one page to the next. I want every page to refer to test types by a readable name taken from one shared place. The stored values and the app's behaviour must stay exactly as they are today.

This page switches on `tappedItem.TestType` to decide where a tapped history item goes: 5 opens `Calibration`, 4 opens `HydraulicsResult`, 2 and 8 open `RheologyResult`, 9 opens `RheologyManual`, and anything else falls through to `RheologyResult(3, "Last Saved Rheology", true)`. A second switch turns the same numbers into display names, with 0 as "Standard Rheology", 1 as "Quick Rheology" and 3 as "Last Rheology". The "last visited" handler also passes a bare 3. The meaning lives only in comments and display strings, and the hydraulics page elsewhere sets `TestType = 4` and calls `RheologyTest(4)` on its own, so nothing ties the two places together.

I plan to replace each literal with a member of a shared `Constants.ModuleID` set: StandardRheology, QuickRheology, ContinuousRheology, LastRheology, Hydraulics, Calibration, TestBuilder and ManualRheology. I am not adding per-page fields or a lookup dictionary, because the switch statements are the natural readers here and case labels need compile-time constants. The members therefore have to be constants whose type fits `TestType` and the `int` the page constructors probably take. Turning `TestType` into an enum everywhere would be a wider change, since it is saved through `dbconnector.SaveCurrentData`.

The main risk is a value drifting. `TestType` is stored with saved records, so each name must equal the number it replaces: Standard 0, Quick 1, Continuous 2, Last 3, Hydraulics 4, Calibration 5, TestBuilder 8, Manual 9. The default branches stay in place, so unknown types still open the last-saved rheology result and still read "Rheology". Where a call passed a literal instead of the tapped type, such as `RheologyManual(9, ...)` and `RheologyResult(8, ...)`, it should take the matching constant, not `tappedItem.TestType`. That keeps the behaviour identical.

The hydraulics page has to move to the same names as well, both where it sets the record's type and where it constructs `RheologyTest`. Any other page that still hard-codes these numbers probably needs the same look. A test should check that each constant holds the expected number, that the naming helper returns the same string for each stored type as before, and that an unlisted type still falls back to "Rheology".